Setting a mask bit that lands two or more words past the current end leaves the word just before the new last word without its extension flag, so a reader would probably stop early and lose the bit. Also, a bit value below 1 is silently accepted and corrupts the version byte. Both should be handled.

SetBit finds the word with GetIndex and grows the array when that index is past the end. When growing, it copies the old words and sets HAS_EXTENSION on the old last word. It then fills the new middle words with HAS_EXTENSION, but the loop runs only while i < index - 1. That leaves word index - 1 untouched. When the jump is two or more words, that word stays zero and does not say that another word follows, so the chain breaks just before the target word. The bound should be i < index. That fills every word from the old length up to, but not including, the target word, which probably stays the final word with no flag. For a one-word jump the loop body still does not run, which is correct.

Separately, the bits are shifted by 7 to skip the version byte, so a value of 0 or below would write into that byte. I reject it with an ArgumentOutOfRangeException rather than clamping it, because clamping would hide the caller's mistake. I also say in the GetIndex summary that bits start at 1. Tests should cover three cases: jumping by several words sets the flag on every word between the old end and the target word, a one-word jump still works, and bit 0 and negative values throw.